The interior rearrange panel can't be reached or used from its buttons. The Rearrange menu button does nothing, the item tabs 1 to 7 don't switch the panel when clicked, and there's no on-screen way to close the panel. It should be usable by tapping, not only with the back key.

In the scene setup, the item tabs are parented under ui.itemTabBox and get a CanvasGroup, but they have no Button, so clicking one does nothing. The menu wires Btn_Menu_Rearrange with a null action, so the panel never opens. I plan to add a Button to tabs 1 through 7 that calls ui.ChangeInteriorPanel with the tab's number. The loop variable has to be copied into a local first so each lambda captures its own value, not the final value of i. Index 0 probably needs a look, because the loop starts at 1. For opening and closing I'll call ui.RearrangeInterior(true) and ui.RearrangeInterior(false) instead of toggling state by hand, so the close button goes through the same path the back key probably uses.

The close button comes from the existing UI and MenuButton helpers, placed under top at 300, -600. A test should check three things. Clicking Rearrange opens the panel. Each tab selects the panel matching its own number. Close leaves the same state as the back key.